The `Alliance` component has several local variables with names that say nothing about what they hold. In the gift-box opening code and the trade-reward handlers, the localized reward notice is held in a variable named `text`. In the two loops that return list rows to the pool, each row's "Profile" child is held in a variable named `transform2` or `transform4`. That makes these blocks harder to read and review than they should be. I want descriptive names in those spots, with the runtime behaviour left exactly as it is: the same messages, the same buttons and callbacks, and the same texture cleanup.

Here is what the code does today. When a box opens, the method picks "cashbox_open" or "gembox_open" based on `main.name`. It builds a notice from `Utilities.TextString` with the coin or diamond key, swaps the "%" placeholder for the formatted amount, and passes it to `Utilities.Message` with a "Submit" button and `Message.NoAction`. The trade-completion handlers do the same after `Utilities.UpdateCoin` or `Utilities.UpdateGem`, but pass `Message.StorageGoldReturn`. In every one of these places the string lives in a local called `text`. Nothing on its own line says it is the user-facing notice.

The cleanup loops have the worse problem. Each row is re-parented under `spawner_Transform`, its "Profile" child is looked up with `FindChild`, and the row is despawned into the "CardSpawner" pool. If the profile's `SpriteRenderer` has a texture that is not `Manager.Original_Texture`, the texture and sprite are destroyed and cleared. The child is stored as `transform2` in the first loop and `transform4` in the second. Those numbered names read as if they were just more row transforms. So the long guarding condition takes real effort to parse, even though it is only checking the profile image.

I'll rename `text` to `message` and both numbered transforms to `profile`. Each one names what the variable holds. I'll keep the scope of the renames small. I could also restructure the cleanup: cache the `SpriteRenderer`, flatten the `!(x == null)` chain, or pull the two nearly identical loops into one helper. The duplication does suggest that. But any of those would change more than naming and would need closer review around Unity's overloaded null checks. So this task stays a pure rename, and restructuring can come later on its own.

I have to check for scope collisions. `message` is a new local, and the call sits in `Utilities.Message(...)` next to a `Message.NoAction` enum reference. A lowercase local does not shadow the `Message` type or the `Utilities.Message` method, so those references still resolve. I'll still confirm that the class has no field or parameter named `message` in these methods that the new local would hide. In the trade handlers the string is declared inside separate blocks, so reusing the name in both is fine. `profile` appears in two separate `foreach` bodies, so each declaration is scoped to its own block. I'll check that no enclosing scope in that method already declares `profile`, because C# forbids a nested local with the same name. The loop variables `transform` and `transform3` stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments in the first loop describe what happens, not the old variable names, so they still read correctly.

This is behaviour-neutral, so tests should pin down that nothing moved. Opening a normal box still shows the coin notice with the amount in place of "%". A gem box still shows the diamond notice. Trade rewards still show their notices with `Message.StorageGoldReturn`. When rows are despawned, downloaded avatar textures and sprites are destroyed and nulled. Rows using `Manager.Original_Texture` keep the shared texture. A successful compile plus these existing paths covers it.